Several aggregator classes each carry their own private copy of the same lazy child lookup. AppModel, AppController, AppView, DataController and PlatformModel each find a component among their children, inactive ones included, and cache it. The copies are identical and can drift apart. The lookup should live in one place, shared by all of them, and behave exactly as it does today.

Today AppModel has its own private generic Find<T>(ref T cached), constrained to Component. If the cached field is null, it calls GetComponentInChildren<T>(true) and stores the result. Then it returns the field. Each public property, Cave, Game, Panels and the rest, calls it with its own backing field. The same method is pasted into AppController, AppView, DataController and PlatformModel, and in each of them it is the only reason for `using UnityEngine`. Five copies mean a fix to one can silently miss the others.

I'll put one generic extension method on Component, FindInChildren, in the existing static Extensions class. It takes the owner plus the ref cache and keeps the same semantics. The null check stays a Unity == null comparison, so a destroyed component still reads as null and gets looked up again.

A shared base class would also remove the duplication. But these classes derive from different thelab.mvc bases, Model<App>, Controller<App> and View<App>, so an extension fits better.

Callers must write this.FindInChildren, because extension methods need an explicit receiver. Once the private method is gone, the UnityEngine using can be dropped in each file.

A test should check three things:
- a property returns an inactive child;
- a second call returns the same cached instance;
- after the child is destroyed, a new one is found.